Opening the parameter dialog for a FLSSAGMill or a JALTELINBallMill brings up the generic JALTELIN milling parameters form, which doesn't fit these equipment types. Both mills should open the dedicated SAG mill parameters form, from every place that opens their parameter dialog.

Right now the type-dispatch chain in this file checks `instance is FLSSAGMill` and `instance is JALTELINBallMill`. Both branches build a `JALTELINMillingParametersForm` from the instance and show it modally. Afterwards each one closes the form if `DialogResult` is OK. The problem is only which form class gets built. The mill objects themselves are fine. So the fix is to swap in `FLSSAGMillParametersForm` in both branches and keep the same constructor argument and the same ShowDialog/OK/Close pattern. Adding a new type check or merging the branches would widen the change for no gain.

The same mistake exists in another place, where a JALTELINBallMill opens its own dialog with `new JALTELINMillingParametersForm(this)`. That spot needs the same swap, otherwise the two entry points would disagree. The new form probably has to accept these instance types in its constructor, and I still need to check that. A test should confirm that both mill types open the SAG form from both entry points. The other equipment branches should stay untouched.